The plan editor form is cluttered with casts that add nothing and, in one case, mislead. The combo-box key filter compares the key value against arrow keys cast to char, so it reads like a character comparison even though it is really a key-code check. Integer tags are wrapped in needless int casts, and an area's corner coordinates are recast to float when rebuilding it. I want this code to say plainly what it does, with no change in behaviour. Arrow keys should still change the plan, typing should stay blocked, and the zone, command and area lists should open as before.

In the combo box KeyDown handler, any key other than Up or Down is suppressed, so the plan can only be stepped with the arrows. The check compares e.KeyValue, an int, against Keys.Up and Keys.Down cast to char. That compiles only because the char widens back to int, and it works only because the arrow codes fit in a char. The code is correct but reads as if it were matching typed characters. The three places that open the checked list panel store 0, 1 or 2 in checkedListBox1.Tag to mark which list is showing. Each literal is wrapped in an (int) cast it already has. When a sensitive area is re-added at its original size, each of obj.X1, Y1, X2 and Y2 gets a (float) cast before going into a PointF.

None of this is a functional bug. It is noise that makes the reader stop and wonder whether the cast matters. The same cleanup is happening across the project. Elsewhere, numeric key codes such as 46, 27 and 37 to 40 become Keys members, and double and float casts around ZoomSetting arithmetic are dropped. This form should match that style.

For the key filter, I could switch to e.KeyCode and compare enum to enum. But the nearby MainForm_KeyDown handler keeps switching on e.KeyValue with (int)Keys casts, so I keep KeyValue and cast to int here too. That stays consistent and changes the least. The Tag literals lose their cast. A literal 0, 1 or 2 is already an int and boxes to the same object, so whatever reads the Tag back and unboxes it as int behaves the same. The readers in btOK and the selection handler still deserve a quick look to confirm they unbox to int and not some other type.

The float casts are the one spot where removal could change meaning or break the build. The PointF constructor takes floats, so dropping the cast only compiles if obj.X1 and the others already convert implicitly to float. A double would no longer convert implicitly. They are probably float already, since the rest of the drawing code works in PointF. If the compiler objects, that tells me otherwise, and I would keep the cast there. The surrounding logic stays untouched: drawObj is set to 1, the area is added, drawObj is reset to 0, and objSel is restored.

To test, I would check that Up and Down in the plan combo box still move between plans and that letters and digits are still suppressed. Each of the three toolbar buttons should still open the right list, so btOK acts on zones, commands or areas as before. Editing a sensitive area should put it back at the same coordinates it had before.